When a tutorial step forces a newly bought module to a set position, that spot can already be taken, for example by the wood bin an earlier step placed. The module is dropped there anyway, overlapping and unplaceable. It should fall back to a free spot instead.

Right now PlaceNewModule checks user.ForceModulePosition. If it is set, it puts the module at ForcedModulePosition (flipping it if told to) and calls UpdatePos. Only the else branch calls PlaceAtFreeSpot. The forced position is trusted without any check, so when the tutorial's spot is already occupied, the new module lands on top of something. In the tests, the wood bin from the earlier step sits at 24,21, while the wardrobe was expected at 27,25.

I'll keep the forced placement as it is. After it, I'll ask _floor.ValidateModulePos about the module's current IsoPosition, and if the result is not eValid I'll call PlaceAtFreeSpot. That fallback also covers the case where nothing is forced. I'm checking after placement rather than rejecting the tutorial up front, so a flip that makes the module fit still counts. The doc comment needs to mention the fallback.

In the tests, Equipped now puts the wood bin at 27,25. The wardrobe step then has to tap "Grass" to drop the module. The test should assert that an InstallModule request is sent for "wardrobe", not check a fixed position.